The fire-and-forget helper on tasks returns nothing, so neither callers nor tests can tell when a forgotten task, and the handling of any fault it raises, has finished. Existing call sites should keep discarding the result and behave as before, while code that wants it can observe completion.

Both `RunAndForget` overloads currently return void. The handler overload calls `task.ConfigureAwait(false)`, drops its result, and then calls `task.HandleExceptions(exceptionHandler)`, discarding whatever that returns. The boolean overload picks `ExceptionHandler.OnIgnoredException` or `DefaultExceptionHandler` and forwards to it. So the handled continuation exists but is thrown away, and nothing outside can await it. That is the cause of the gap. The smallest fix is to return the value of `HandleExceptions` from the handler overload and pass it through the boolean overload. I will not change how faults are routed to the handler. The doc comment also needs to stop saying the caller never sees the faults, and instead say the task comes back and callers discard it.

Call sites such as the `messagePresenter.Present(...).RunAndForget(false)` statements in `DataLoadExecutor` and `DataSynchronizationProvider` still compile as expression statements. Some of them sit inside async methods, so I should check whether any unawaited-call warnings appear. A test should await the returned task for a faulting input and confirm two things: the handler has been called with that exception, and awaiting the returned task does not throw.